The DMS code still lives under the VELTATIA.DRALEVO root namespace, while the rest of the DMS stack is meant to sit under VELTATIA.TRS. The cache logic, the cache interfaces, and the WCF DMS domain, repository, contract and service-object namespaces are all affected. Code that already uses TRS names cannot see these types, and the split naming blurs which layer owns what. Move the DMS cache and WCF DMS namespaces under VELTATIA.TRS with no change in behaviour. The shared Common libraries (configuration, utility, logging, core, security) stay under DRALEVO.

This file holds the disk-backed cache in VELTATIA.DRALEVO.DMS.Cache.Logic. The class summary describes it as a cache indexed by driver, volume, object ID and content type and persisted as XML. It imports the WCF DMS domain types from VELTATIA.DRALEVO.WCF.DMS.Domain and its object model (Rendition and the Drivers/Volumes/Versions collections) from VELTATIA.DRALEVO.DMS.Cache.Logic.Objects. Several methods spell out VELTATIA.DRALEVO.DMS.Cache.Logic.Objects.Rendition in full: the lookup that returns null when a version or rendition is missing, the insert path that uses Select to create missing levels, the sweep loop that evicts while currentRepositorySize exceeds MaxSize, and CompareMeta.

The need is organisational, not a bug. The cache and WCF DMS assemblies are being renamed to the TRS root, and the object-model files now declare VELTATIA.TRS.DMS.Cache.Logic.Objects. Once that happens, every reference here must follow, or the file stops compiling. The sibling cache files get the same treatment: the facade, DmsServerFile, and the class holding CreateDmsCacheInstance. So do the repository base and the meta repository.

I am changing the namespace declaration to VELTATIA.TRS.DMS.Cache.Logic, the two using directives to their TRS equivalents, and each fully qualified Rendition reference to the TRS path. I could shorten those qualified names to plain Rendition, since the Objects namespace is already imported. However, the full qualification was probably there to avoid a clash with another Rendition type, perhaps one in the WCF domain. Keeping the qualified form avoids reopening that ambiguity in a rename-only change. I am also deliberately leaving the VELTATIA.DRALEVO.Common.* usings alone, because those shared libraries are not moving.

One edge case is easy to miss. The cache is persisted as XML, so if the serializer writes CLR type or namespace names into the repository file, existing cache files might not load under the new names. That depends on how the repository is serialized, and I still need to check it. Reflection-based lookups also need checking: Unity registrations in config files, or type names in strings, would not be caught by the compiler. Beyond these files, I still need to look over the project files' RootNamespace and assembly names, any config that names types in the old namespace, and the WCF service and endpoint configuration for the renamed contracts.

Tests should show that nothing changes in behaviour. Inserting a file and reading it back should hit the cache under the same keys. A lookup with an unknown content type should still return null. Sweeping should still remove the oldest entries until the size is at or below MaxSize. A cache repository written before the rename should still load, or, if it cannot, that should be a known and accepted reset. A container resolution test for IDmsCache would also confirm that Unity wiring still finds the types.